In this routine, the variable that holds the free object number taken from structure.Objects.FreeNumber is named as though it were a load case number. That misleads anyone reading the code. The name should say it is an object number so the code reads correctly.

The routine reads structure.Objects.FreeNumber into a local called eeCaseNum and passes it to structure.Objects.Create to build CurrEEObject. The comment above it already says this is an object number not yet in use, so Create makes a new object. The "Case" in the name is simply wrong. In this API, load cases have their own server and numbering, and a reader could easily think a case is being created or looked up here. I'll rename it to eeObjectNum. That keeps the "ee" prefix used by the neighbouring names (CurrEEContour, CurrEEObject, EESegLine), so it still fits with them.

This is a pure rename. Only the declaration, the assignment and the use in Create change, and behaviour stays the same. The variable is local, so nothing outside the method can depend on it. A rebuild is the main check. Any existing test that creates an object through this routine should still pass as it is, because it pins down that the new object gets the free number.